If the hero turns around while an attack effect is playing, hiding that effect stops the wrong one. The effect that was started keeps playing and stays active, and the mirrored one, which was never running, is switched off. This happens for Attack1, Attack2 and Attack3. Hiding an attack effect should always stop the effect that was actually shown, whichever way the hero faces by then.

Right now `Hide` decides between the right-facing and left-facing instance by reading `PlayerController.Instance.curFaceDirection` again at hide time. The existing comment admits the problem: if facing changes between `Show` and `Hide`, the wrong branch runs, the playing instance is left active, and the other side's instance is stopped. I want `Hide` to look at the instance that is actually active. For each attack type I check `activeSelf` on the right-side object (`attack1PS`, `attack2PS`, `attack3PS`). If it is active, I stop and deactivate it. Otherwise the existing else branch handles the other instance, which is probably the left-side counterpart. I also update the summary comment to match.

Storing the facing from `Show` in a field would also work. But that adds state that can drift, and the active flag already records which instance `Show` turned on. One edge case: if neither instance is active, the else branch stops an object that is already off, which should be harmless. A test should show Attack1 while facing right, turn left, call `Hide`, and check that `attack1PS` ends up inactive. The same check applies to the other two attack types.